In the deer-vs-lion behaviour script, the local holding the saved "health_level" value in Update is named just `a`. Sibling animal scripts use other names for the same value. It should get a clear, consistent name so the hit and death logic reads the same everywhere, with no change in behaviour.

Right now `deerbehaviorlion.Update` reads `PlayerPrefs.GetInt("health_level")` into `a`. If `a` is greater than `StaticVariables.health_level_horse` and `gotoif` is set, it takes 0.07 off `Health`, clears `gotoif` and, on death, writes `a` back to "health_level". The name says nothing about what the value is. The other animal scripts call the same value `health_temp`, `levelzebra`, `health` or `currentLevel`, so the same check looks different from file to file.

I'm renaming it to `healthLevel` in the read, the comparison and the write-back, and using that same name in the other animal scripts. I'm not pulling the shared check into a helper. The scripts differ in thresholds, the PlayerPrefs key (the deer one uses "health_level1") and the increments, so this stays a rename only. No test beyond confirming it compiles: the comparison, the 0.07 damage and the written value must be unchanged.